When a call through the custom reporting service agent runs longer than the operation timeout configured when the client is created, the caller does not get the usual ServiceException. A raw TimeoutException escapes instead, so the web client's report rendering cannot treat it as a timed-out operation the way it treats other communication failures. This applies to registering a report path or report data for rendering, to initializing, and to cancelling rendering. The wanted outcome is that such an expiry surfaces as a ServiceException of type TimeoutOnOperation, the same as other timeouts.

Each public method on CustomReportingClient wraps its proxy call in a try that catches only CommunicationException and passes it to HandleException. The comment above the RegisterReportPathForRendering call says this directly: any other exception type reaches the caller unchanged. When the operation timeout set in the constructor elapses, WCF throws a TimeoutException. That is not a CommunicationException, so it slips past every handler. The caller, which expects ServiceException, gets something it does not classify.

I see two possible fixes. One is to catch Exception broadly, but that would also convert programming errors that ought to surface as they are. The other is to add a TimeoutException catch beside the CommunicationException one in RegisterReportPathForRendering, RegisterReportDataForRendering, Initialize and CancelReportRendering. I'm taking the second, and I'll pass the same failure message each method already uses so the logs stay consistent. The comment about which exceptions are converted has to change along with it.

HandleException also has to classify the new input correctly. Today it decides TimeoutOnOperation from message text: "operation has timed out", "the timeout period elapsed", or an InvalidOperationException. A WCF TimeoutException message probably contains wording like "exceeded the allotted timeout", which matches neither phrase, so it would fall through to whatever branch comes later. Testing the type first, with ex is TimeoutException, is more robust than adding yet another phrase. The check that produces UserCancelledOperation comes earlier and stays where it is, so any exception that branch matches is still classified as before.

The test should reproduce a real timeout without depending on a live service. A TcpListener on the port from the CustomReportingWebServiceAddress app setting accepts the connection and never answers. The agent is taken from ServiceAgentFactory with a short operation timeout, 2000 ms. RegisterReportPathForRendering should then produce a ServiceException of type TimeoutOnOperation. The test runs in its own AppDomain so that App.config is the first settings file the domain reads, which matters on Mono. It reports back the exception type as a string.